When the server delivers a batch of item values to the control, one bad value aborts the whole batch. For example, a spinner value outside the 1 to 10 range stops every later item from updating. Also, when the network adapter value is delivered more than once, the adapter combo box fills up with duplicate entries. Each item should update on its own, and the adapter list should stay free of repeats.

Right now the handler wraps the entire foreach over items in one try with an empty catch. When any single update throws, the loop is abandoned and every remaining ItemValueCallback in the batch is ignored. Setting num.Value with Convert.ToDecimal is the obvious case: the spinner only accepts 1 to 10, so an out-of-range server value throws. A failed conversion elsewhere probably does the same. I'll move the try/catch inside the loop, so a failure only skips the item that caused it. The catch stays empty and swallows the same exceptions, so no new error reporting appears.

The adapter branch calls GetAdapters into an ArrayList and then uses AddRange, which appends to whatever comboBoxNetworkAdapter already holds. Each repeated delivery therefore duplicates entries. Clearing the list first would also work, but it could reset the current selection, so I'll add only the adapters the combo does not already contain. Stale adapters are not removed by this. Tests should cover a batch with an out-of-range spinner value followed by a valid textbox value, which must still be updated. They should also deliver the adapter value twice and check that the combo count does not grow.